Special-attack target markers get out of step with the attack. Each toggle flips every marker, so an enemy that appears between toggles, such as a spawned deer clone, can keep its marker showing after the attack is switched off. Markers should always match the attack: all visible while it is on, and none while it is off.

Right now `EnemyTarget.EnableTarget` just flips `Target.activeSelf`. That is only correct when every target's marker already agrees with the attack state. A target that shows up mid-attack starts with whatever marker state it spawned with, and later flips keep it wrong. I will have it read the state from the `PlayerSpecialAttack` instance instead. Going by its updated comment, `EnableTarget` runs before the attack flips `ActiveAttack`, so the marker should be the inverse of the current `ActiveAttack`. I want to derive the state, not track it per target, because then a freshly spawned enemy becomes consistent on the next toggle with no extra work. The open edge case is a scene with no `PlayerSpecialAttack`, and that still needs a look.

In the gameplay test, after flying and switching the attack on, I wait 6 so a `Deer(Clone)` appears, which is probably its spawn delay. Then I switch the attack off and assert that every `EnemyTarget` marker is hidden, clone included. Switching it back on must show the original deer's marker again. Separately, the quest-item test should enter Fireworks a second time, probably to pin that touching a removed quest item does not raise that quest's progress past 1.